The barn entry terminal's startup sync pulls the wrong data in places. The step meant to bring down our internal egg producer sites asks the server for sites of the plain egg producer type, so the terminal's local list of internal sites is wrong. Egg sizes and employees are synced active-only, so a record deactivated on the server may never reach the local copy. Fix the internal-site sync, keep sites and units of measure limited to active records, and let egg sizes and employees come down whatever their active state, so the terminal can keep working offline on correct data.

The sync methods in this manager all follow one incremental pattern. Each asks its repository for the newest local timestamp. When that is null it fetches everything, and otherwise it fetches only rows changed since that time, then hands the result to SyncManyAsync. Today every one of these calls also passes isActive: true straight to the _apiHub call. SyncInternalEggProducerSites also builds an EggProducerSiteFilter whose EggProducerTypeCode is EggProducerTypeCode.EggProducer, which does not match what the method name says it syncs.

The site bug is simple. The type code should be EggProducerTypeCode.Internal. The active-only condition matters more in incremental mode. If I ask only for active rows changed since the last sync, a row that was deactivated after that point is probably left out of the response. The local copy then keeps it as active indefinitely. For egg sizes and employees I want that deactivation to reach the terminal, so I drop the active restriction from both calls, in both the full and incremental branches. Keeping only what the terminal should show is probably the job of local queries, and I still need to check that those queries filter on the active flag rather than trusting that the table holds only active rows.

Sites and units of measure should stay active-only. Instead of a separate isActive argument, I express it through the filter: IsActive = true on the site filter, and a UomFilter with IsActive = true for the UOM calls. That keeps one way of saying "active only" on the client. It also fits the hub methods if they are meant to take all criteria through a filter. I need to confirm that EggSize_GetAllAsync, Employee_GetAllAsync and the UOM methods still compile with the argument list I am leaving them, and that EggProducerSiteFilter and UomFilter both expose a settable IsActive. The UOM method calls GetLastUpdatedAtAsync without the true argument, unlike the others. I am not changing that here, but it is worth a look.

The summary comment on SyncEggSizes says the isActive argument limits the fetch to active rows. Once the argument is gone that sentence is wrong, so I cut it and keep the description of the null-versus-incremental behaviour.

A test should pin down several things. The internal-site sync must send the Internal type code with IsActive set in both the first-run and incremental branches. Egg size and employee syncs must no longer restrict by active state. UOM sync must pass a filter with IsActive true. With a faked hub, a second incremental run after a server-side deactivation of an egg size should update the local row rather than leave it untouched.